Callers of the grid manager still cast to IEnumerable wherever they pass a source to GrdMgr.SetSource or iterate GrdMgr.DataSource. The casts are noise and hide the actual types involved. The tipos de archivo search control and the other grid users should pass and iterate their data directly.

Here the search control passes _container, a BusinessContainer<TipoArchivo>, through an explicit (IEnumerable) cast in two places. One is at startup after BeginPagination/Start. The other is in the load callback, after LoadResult fills _container. Other grid users do the same thing when they foreach over GrdMgr.DataSource. Dropping the casts only compiles if SetSource's parameter and DataSource's type accept the container and support enumeration directly. That probably means the grid manager's signatures are being tightened along with this, and I still need to check that in the grid manager itself.

I'm removing the casts at every call site rather than keeping them as harmless redundancy, so that the typed API is what callers depend on. The runtime object and the AvoidEditingKeys/Refresh sequence stay the same. A null _container still reaches SetSource as before. A check should confirm that the grid still shows search results on first load and after a reload.